The value-sorting code in the K12JW model pulls in the whole TorsaRen.Extend namespace alongside System.Linq. That library defines its own OrderBy, ToDictionary and similar extension methods, so calls here can become ambiguous or bind to the wrong one. The model should sort property values by student and schema using standard LINQ, unaffected by the helper library, and keep the same ordering as before.

Today the method builds lookups with TryToDictionary from TorsaRen.Extend, keyed by ID. It then orders ValueList by the owning student's RegisterId and StudentName, then by the schema's PropertyKind and PropertyName. Each key is read through the library's single-argument TryGetValue extension, which yields null when the ID is missing. The trouble is the blanket import of TorsaRen.Extend. That namespace also provides OrderBy, ThenBy-style and ToDictionary extensions with the same shapes as System.Linq's, so the chain is probably ambiguous or binds unpredictably. I keep System.Linq as the only source of extension methods. I bring in just the ExDict class through a using alias and call its TryGetValue as a plain static method. That keeps the null-when-missing lookup without re-importing the conflicting extensions.

Switching to LINQ's ToDictionary changes edge cases. A repeated ID now throws ArgumentException where TryToDictionary let the last item win. A null StudentList or SchemaList would also throw. IDs are Guids and probably unique, but whether these lists can be null still needs a look. A test should pin down the four-level ordering, and that a value whose student or schema is absent still stays in the list with a null key at that level.